When a table is placed on a form, the dropdown for picking its rows and columns is a WinForms dialog tied to the form canvas, and it is positioned from the canvas viewport's mouse location. It should instead be the Eto-based table size selector, opening as its own window just up and to the left of the actual screen mouse position. Choosing a size and confirming should still set the table's dimensions, and cancelling or picking an empty size should still abort the placement.

Right now InitializeView gets the form view and reads Canvas.ViewportMouseLocation. It builds a TableSizeSelectorDropDown owned by the canvas and sets DisplaySize to 10 by 10. It tracks the chosen size through the TableSizeChanged event and keeps that size only when ShowDialog returns System.Windows.Forms.DialogResult.OK. The Eto replacement is a window of its own, so a viewport-relative position is the wrong coordinate. I'll use Eto.Forms.Mouse.Position, which is in screen coordinates, cast its float X and Y to int, and keep the same offsets of 15 left and 25 up so the pointer lands inside the grid.

The Zenranix.Modeler.Controls.TableSizeSelector dropdown takes the 10 by 10 grid size and the location in its constructor, so there is no DisplaySize to set and no event to subscribe to. I call ShowModal, then read DialogResult and TableSize afterwards. Reading the result once is simpler than keeping a closure variable that the event updates. Only Eto.Forms.DialogResult.Ok copies TableSize into tableSize. Any other result leaves it at 0 by 0, and a zero row or column choice still copies in a size with a zero dimension, so the existing empty-size failure path still covers both cases. GetFormView is no longer needed here. I should check that nothing else still depends on the old WinForms dropdown. A test should pin down that Ok with a non-empty size is kept, and that a cancel or a zero dimension makes InitializeView report failure.